Several methods in SystemSync use local variable names that misdescribe what they hold. The preplaced pipe importer calls its endpoints firstPos and lastPos even though they are connection point handles that move along the chain. The node-generation scan names a Node pointer "prop". The refundable-prototype cache uses cryptic ps and pb. The refund path reuses "pi" as an index and calls a single prototype "protoProps". These names make the sync and refund code harder to read and review. They should be renamed to say what each value is, with no change in behaviour.

In the preplaced pipe import, the loop looks for an existing connection point within 0.1 units of the line renderer's first world position. If it finds none, it spawns a sphere and takes that sphere's connection point 0. It then walks the interior positions. For each one it creates a sphere, connects the current start handle to that sphere's connection point 0, and sets the start handle to the sphere's connection point 1. A final sphere closes the chain. The two handles are named firstPos and lastPos, but they are neither positions nor fixed to the first and last points. They are the two ends of the segment currently being joined. That is why the code is confusing: firstPos is reassigned on every iteration. Calling them fromPoint and toPoint matches the order in which NodeLogic.connect receives them and how they roll forward.

The generation scan over world.nodes.slabs stores each slab entry in a Node* named prop. It was probably copied from the matching prop loop nearby. It reads slabHeader.allocated, playerIndex and perPlayerGeneration to compute maxNodeGen, and the result feeds allocator.data.nextNodeId. Renaming the variable to node removes the false hint that this loop is about props.

isPrototypeRefundable loads a prefab from "PropPrefabs/" plus the id. It checks for a PropBehaviour and caches IsRefundable. The abbreviations ps and pb say nothing about what they hold, so prefab and behaviour are clearer. The out variable stays inside the short-circuit expression, so its scope and the null check are unaffected. In the refund path, protoProps is one prototype looked up from PropPrototypes.instance, not a collection of props, so I am calling it prototype. The loop index pi runs over upgrade slots in one loop and slot crafter slots in another. slotIndex describes both. The two loops are sequential and each declares its own index, so reusing the name does not collide.

I considered going further, for example extracting the repeated lineRenderer.transform.position + allPositions[i] into a helper, or collapsing the first and last sphere creation. I decided against it. The goal is readability without any risk to sync or refund logic, and restructuring the import would need its own review. A plain rename keeps every call, argument order and condition as it is. It also matches the small local cleanups going in alongside in other files, such as removing redundant float casts around Math.Min and inlining temporaries before return.

On edge cases, I have to make sure every reference is renamed consistently within its scope. In the importer, the handle assigned inside the interior loop must still be the one passed to the final connect after the loop. The names I pick must not shadow other locals or fields in the same methods. The compiler will catch most slips, but if a name like prototype or node already exists in an enclosing scope, it could silently bind to the wrong thing. I will check each method for that.

No behaviour should change, so existing tests should pass untouched. If coverage is thin, a useful test imports a preplaced line renderer with three or more positions. It should assert that the expected sphere count exists, that consecutive spheres are connected from connection point 1 to connection point 0, and that a first position within 0.1 of an existing connection point reuses it. A refund test should confirm that the inventory gains craftCost of craftCostItemId for a refundable prototype.